The live arena test for opening the lobby's points chest checks that the chest result screen appears and that points, chest count and goods are right. It says nothing about the lobby's chest progress afterwards: the countdown to the next chest, the chest count and the progress bar. A regression there would pass unnoticed. The test should also pin the lobby's refreshed state after opening.

Today LiveArenaOpensThePointsChest clicks ArenaMainUI/JiFenAward/BaoXiang and waits until the JJCBaoXiangRetUI goods icon shows sprite WP_baoxiang. It then checks that the same screen holds the 青铜宝箱 name label, and checks the server's fight_socre fields and the 33001 goods count. After the click, the lobby's JiFenAward panel is never looked at again. What I want added is the panel after the chest is used: the Info label counting down from about ten minutes (ArenaCfg's next-chest time), BaoXiangCount at 宝箱×1, and JinDu/Label at 0/10.

I'll swap the wait so it ends on the name label, which is probably the slower of the two to fill in, and assert the icon from that dump. Then I wait until BaoXiangCount reads 宝箱×1 and match Info, count and progress in order across lines in one regex. The countdown ticks, so I match it as "9:\d\d后恢复" and not an exact time. That covers the first minute passing before the dump is taken, and a timer stuck at 10:00 would fail. The newline and ".*" pattern expects the three labels in dump order. The server-state assertions stay as they are, and the test's comment gets one line about the lobby following.